Several call sites in the guild receive parser cast packet fields to types that don't match what the receiving methods take. The error-code lookups wrap the return code in an int cast. The guild boss reward path passes the monster id as a uint. These mismatches keep the client from building cleanly, or hide what the real parameter types are. The casts should agree with the actual signatures, so the code compiles and reads honestly. Error popups for negative return codes must keep showing the same text, and guild boss reward updates must keep targeting the same monster.

Nearly every handler in CRecvParser_Guild starts the same way. It reads its packet with CPacketReader, checks whether Packet.Header.Rtn is below zero, and if so calls IGlobal.DataMgr.GetErrorText with the return code forced to int. It then hands the text to Global.NoticeMgr.AddPopUpNotice and returns true. The SYN_GUILDERROR handler does the same with Packet.Rtn, without the sign check. Separately, when the guild boss member list is read, any GUILDBOSSMEMBER entry with a positive Reward triggers Window.UpdateGuildBoss with Info.MonsterId cast to uint.

The trouble is that these casts describe types the callees probably don't use. GetErrorText most likely accepts the return code's own type. If so, the int cast is at best noise and at worst a conversion that the overload no longer accepts. UpdateGuildBoss most likely takes a ushort. C# has no implicit uint-to-ushort conversion, so passing a uint there would not compile. The surrounding files show the same pattern being cleaned up: item ids move to ushort, enhancement levels to byte, country ids to byte, booty ids to ushort, and character-list request types to byte. So this file is one part of a wider effort to make every call site's cast match the real parameter type.

For the error lookups, I drop the cast entirely and pass Packet.Header.Rtn, or Packet.Rtn, as is. I could re-cast it to some other explicit type, but that would just repeat the field's declared type and risk drifting again if either side changes. Passing the field directly lets the compiler check the match. For MonsterId, the cast has to stay, because the packet field is probably wider than what UpdateGuildBoss takes. It becomes ushort to match the method.

The main edge case is negative return codes. The error branch only runs when Rtn is below zero, so the value reaching GetErrorText is negative. Whatever type GetErrorText takes must be signed and able to hold it. I still need to check that signature, to be sure no unsigned conversion turns a negative code into a different table key. SYN_GUILDERROR has no sign check, so any Rtn value goes straight to the lookup; that behaviour stays as it is. For MonsterId, narrowing to ushort truncates any value above the ushort range. That is only harmless if monster ids in the data tables fit in that range. The neighbouring files narrow other table ids to ushort the same way, which suggests this holds, but I should check it against the monster definitions.

Nothing else in this file's logic changes. The early returns, the popups, the Reward check and the loop over GUILDBOSSMEMBER entries all stay the same. Other callers of GetErrorText and UpdateGuildBoss elsewhere in the project may have the same stale casts, and they need the same look. The other receive parsers and windows being adjusted alongside this file should all build against the same signatures.

A test should feed each guild answer packet a negative Rtn and assert that the popup text equals the error text for that exact code, including the SYN_GUILDERROR path. It should also feed a guild boss member list where some entries have Reward above zero and others have zero. It should then assert that UpdateGuildBoss is called only for the rewarded entries, with each monster id unchanged after narrowing. A project-wide build is the other check: it confirms there are no leftover type mismatches at these call sites.